When two job feedback entries are saved at nearly the same time, one of them can disappear from the cached feedback list. Each save should keep every earlier entry, so that no user feedback is silently lost when saves overlap.

InsertJobFeedbackIntoCache runs on a thread-pool thread through Task.Run. It awaits GetCachedJobFeedback, adds the new feedback to that list, writes the result back and returns the list. The read happens outside the existing _lock, so two overlapping inserts can each read the same snapshot. Whichever write lands last then overwrites the other one's addition. The read, the add and the write need to act as one step.

I can't reuse the static _lock object, because the critical section contains an await and a C# lock cannot span one. So I'm adding a static SemaphoreSlim(1, 1), awaiting WaitAsync inside the Task.Run delegate and releasing in a finally. That way an exception from the read or write can't leave it held. This only protects callers that go through this method. Any other path that writes the feedback cache still needs a look. A test should start several inserts at once and assert that the final cached list contains every entry.